The setters on the Catalog domain entities (AppDeploySetUpProperty, SentVersion, CatalogVersion, InvokerSetUp and others) do not consistently name the storage column they write to. Every getter reads a literal column such as "PROP_NM", "REG_DATE" or "TYPE_ID". Most setters leave the key to be worked out from the property expression, so nothing visibly ties a write to the column its getter reads. I want each setter to write to the same named column its getter reads, in one uniform form across all entities. Renaming a property should then never silently change where its value is stored.

Today each getter calls Storage.SetWhenNull with a literal column name and reads that key back. The scheduler entities' setters call SetValue with only a property lambda, such as o => o.Name. The column key therefore has to be derived somewhere inside the base helper, probably from the property name or a mapping. "Name" is not "PROP_NM", and "Subtype" is not "S_TYPE", so a write and a read meet only if that derivation happens to match. InvokerSetUp already passes the column name ("SIN", "TYPE_ID", "ASSEMBLY_NM"), but it relies on the entity type being inferred. That leaves two calling styles for the same operation.

I'm settling on one form everywhere: SetValue<TEntity>(columnName, value, o => o.Property). The explicit type argument is needed because the lambda alone can't tell the compiler what o is, and I don't want to depend on whatever currently lets that inference work. I'll keep the lambda rather than drop it, since the helper probably still uses it to report which property changed. Each column string must be copied exactly from the matching getter. This includes "PROP_VAL", "REG_IP" and "REG_DATE" on AppDeploySetUpProperty, and "S_TYPE", "CUST_CD" and "PROC_TIME" on the version entities.

Other entities that still use the expression-only overload need the same treatment so the old form can go. I should check whether anything else calls that overload before deciding whether to keep it. I also want to look at how the helper treats nullable values, because RegDate and ProcTime can be set to null.

A test should set every property on each entity and read it back. It should assert the value sits under the exact column key in Storage. It should confirm that any change notification still reports the property name. Finally, it should cover the defaults: empty string, 0, -1, Guid.Empty and a null DateTime?.